Two routines in the routing code are hard to read because their locals have generic names. In the strategy chooser, the product of the two region counts is called num. In the span builder, the span size, the fill counter and the span being built are called num, num2 and item. A reader has to trace each use to learn what it holds, and the comments have to lean on those names. I want the locals to have names that say what they hold, with behaviour exactly as it is now.

The strategy chooser multiplies first.Count by second.Count as doubles. It returns Strategy.Direct when the product is at most 16.0, Strategy.Blocked when it is at most 100000.0, and otherwise falls through to the tile-index path. The span builder sets num to the integer square root of the region count plus one. It starts num2 at int.MaxValue so that a span opens at i equal to 0. Each time num2 reaches num, it closes the current RectSpan item and opens a new one. Each region's path box is unioned into the span's Rect, End is set one past the region, and the last span is added after the loop. None of this is wrong. The problem is only that num, num2 and item say nothing, and the comment about a span closing "once it holds num regions" has to borrow one of those names.

I am renaming in place and leaving the control flow as it is. The product becomes pairCount, the span size spanSize, the counter spanFill, and the span under construction span. I considered splitting out helpers or removing the int.MaxValue sentinel. Either would alter the code paths and call for new tests, which is more than this cleanup should carry. The comparisons keep their exact form, <= against 16.0 and 100000.0 and >= between fill and size, so the boundaries cannot shift. The comment that names the span size is updated to match the new name.

The names are local to these methods, so no callers change, and RectSpan's Rect and End stay as they are. The other files in this change probably get similar renames, and I should check them on their own. Existing tests should pass unchanged. The ones worth confirming pin the strategy at products of exactly 16 and 100000. They should also pin the span layout for 50 regions: six spans of 8 and a final span of 2, with each span's End equal to the next span's Begin.